Every call into a shared manager spells out the generic wrapper, as in SingletonMonoBehaviour<TutorialManager>.Instance. That is verbose and hard to scan across the codebase. Callers, including the review tutorial page, should reach these managers through the class's own Instance. Behaviour must stay identical.

In this review tutorial page, both the review button handler and OnClose call TutorialDeactive and TutorialActive(TutorialManager.TYPE.Tutorial_Share, 0.5f) through SingletonMonoBehaviour<TutorialManager>.Instance. The same long form appears for Framework.Core, LabelManager, InterstitialAdManager, NativeAdManager and GameMainAdManager across many scripts. The generic wrapper adds noise and repeats the type name at every call. I'll rewrite the calls as TutorialManager.Instance. For that to compile, each manager probably needs a static Instance reachable through its own class name, and I still need to check that. Deriving from SingletonMonoBehaviour<T> with a static Instance on the base would already make the short form valid. Adding separate accessors per class would duplicate code.

It has to stay a pure rename. The call order stays: the handler queues the share page with a 0.5f delay before opening the store URL and deactivating, and OnClose deactivates before queueing. The resolved instance must be the same object as before. TutorialBaseObj's isTutorialOpen check, which gates the Time.timeScale reset, depends on that. Other files need the same rewrite. A test should confirm the share tutorial still appears after the delay from both paths.